The form that adds the chosen products to the grid does not build. Its call that inserts each product into the grid uses argument names the insert method does not have, and leaves out arguments the method requires. The wait form is also referenced by a type path that does not resolve. Other forms that insert products fail the same way. The forms need to compile again, and each chosen product should still be added with its own unit, a quantity of 1 and its main product code.

In this form, the loop over m_ProductsList.myProductAnbar_DataList calls insertProductIntoGridview with named arguments: ProductAnbar_Data, EditedUOMId, FewInUOM and ProductCode. The method in this namespace names its parameters productAnbarData, thisUOMId, thisFewInUOM and s1, and declares eight more after them with no defaults: GetCodeNoScale, the usethisFew/thisFew, usethisFewBox/thisFewBox and usethisPrice/thisPrice pairs, and My_Serial. So the call fails twice. Its names don't match, and it omits required arguments. InvoiceFForm's calls fail in a similar way because they pass FocusToNextColumn, which the method does not declare.

I will give the trailing parameters defaults: false for the flags, 0 for the numbers, null for My_Serial. Then I will make every caller pass the first four positionally. I prefer this to writing out all twelve arguments at each call site, because the defaults match what these callers want: no scale code, no override of quantity, box count or price, and no serial. I drop FocusToNextColumn because the method has no such parameter. The comments in InvoiceFForm describe focus staying or moving on, so I still need to check where that behaviour actually happens. I also change the wait form reference to plain myWaitForm. I need to confirm a using directive in this file brings that type in. A test should confirm the solution builds and that adding a product creates one row with the product's UOMId, a FewInUOM of 1 and its ProductCode. Deleted or inactive products should still show their message and be skipped.